The row controls in the RALDEVIK editors do not agree on how they announce themselves when their main panel gains focus. Some say Control, some Row, RowControl, AIT_Row or PieceControl. Listeners of the item-select event cannot treat them the same way. Every one of them should report itself with a single, uniform row-control item type.

In this file the panel-enter handler returns early in DesignMode. Otherwise it raises Rise_OnItemSelect with an ActiveItemArgument whose type is ActiveItemType.Control, and `this` as the item. The sibling RALDEVIK row controls do the same thing with a mix of Control, Row, RowControl, AIT_Row and PieceControl. Consumers that switch on the item type therefore see the same kind of object under different labels. I am moving every one of them to ActiveItemType.IRowControl, one consistent value. I am not teaching each listener to accept all the old variants. I still need to check that IRowControl exists on the enum and that the listeners handle it.

The DesignMode guard stays as it is. Alongside this, each file gets a using alias so that LayoutHelper resolves to BELLERIA.BLL.Common.LayoutHelper. That alias probably avoids an ambiguity with another LayoutHelper visible in these namespaces. A test should focus the panel and assert that the raised argument's type is IRowControl. It should also check that nothing is raised in design mode.